On the game over screen, a tap or G press with network available waits for a video ad with no time limit. If the ad service never becomes ready, the player is stuck on the Lose scene and never reaches the Menu. The wait should give up after a short time, treat the ad as failed, and still go on to the Menu. Repeated taps should not start the flow more than once.

Right now Update starts loadNextLevel on every touch that begins or on every G press. With network available, that path reaches ShowAdWhenReady, which yields one frame at a time while Advertisement.IsReady() is false. The only way out is the ad becoming ready. Once it is shown, the show callback (AdCallbackhandler) loads the Menu. If the service never gets ready, for example because initialization failed, the loop runs forever and the scene never changes. Update also stays live, so each extra tap starts another coroutine that waits in parallel.

I will count elapsed time with Time.deltaTime inside the loop. Once it reaches a five-second limit, I call AdCallbackhandler with ShowResult.Failed and break out. Because the callback already loads the Menu whatever the result, the failure path reuses the same exit and there is no second scene-change route to keep in step. It probably also prints the failure, so a test can look for "failed" in the output. I will set enabled = false after the first trigger so Update stops starting duplicate coroutines. Win and RewardAd have the same wait loop and get the same bound, plus their own guards against being triggered twice. The test should load Lose, force the Advertisement initialized flag to false, tap, run enough frames to pass the timeout, and then assert that the scene is Menu and that the output mentions failure.